The area-music and boss-music mission steps no longer build: each resets the BGM play mode to Normal by passing a float literal as the level argument, which the BGM controller's integer parameter probably does not accept. These steps must compile again and still reset to Normal at full level before playing, so a fade-out from an earlier step does not silence the new track.

Mission_MusicArea2 and the boss-music step both call container.Bgm.SetPlayMode with PlayMode.Normal and 1.0f, then call Play. Mission_MusicFadeOut passes the whole number 90 for FadeOut. That suggests SetPlayMode's second parameter is an int whose meaning depends on the mode. C# has no implicit conversion from float to int, so the 1.0f calls are probably what breaks the build. This fits the wider cleanup going on, where stale names and references are being corrected so the project compiles. I will pass the integer 1 instead. I am not adding a float overload or writing (int)1.0f, because a cast would only hide the type mismatch and an overload would add API for no gain. FadeOut already uses a plain integer.

The comment in Mission_MusicFadeOut quotes "1.0f" for Normal, so it needs to say 1 to stay accurate. I still need to check in BgmController that Normal really treats 1 as full level and not, say, as a percentage or a frame count; if it does not, the value itself would be wrong. To test, the project should build, and a stage should play the area and boss tracks at normal volume right after a FadeOut step.